Reading a calendar's events loses track of recurring series when the list spans more than one page. If a series ends one page of results and its exceptions (changed or cancelled occurrences) start the next, those exceptions are not tied to their series. Each series needs all of its exceptions, whatever page they fall on, so that sync sees the calendar as it really is.

GetEventList sets MaxResults to 25, executes the list request and walks the returned items. At the bottom of its loop it fetches the next page whenever a NextPageToken is present. The trouble is that items are matched one page at a time. An exception whose recurring event came on an earlier page probably misses its parent, because the matching only sees what is on the current page. I'd rather not build a cross-page lookup inside that loop. Instead I'll add a static helper that keeps executing the request with each page token, joins the Items of every page in order (treating null as empty) and returns the last page carrying all of them. That page has no NextPageToken, so the old paging branch never fires. I'll keep it anyway and fix its comment.

The helper is public because the save path that deletes a series' stored overrides also reads only the first page. It should go through the helper as well. A test should place a series last on the first 25-item page with its exceptions on the second page, then check the total count, the deleted flags and the original dates.